If the local player dies while an energy-drink boost is active, the boost flash stays on screen after the boost ends and even after respawn. The end of a boost should always remove the flash, whether or not the player is alive at that moment.

OnBoostChanged looks up the SpawnedCharacter and returns early for other characters or when the local player IsDead(). That early return drops both starts and stops. So if a boost starts while I'm alive and then I die, the matching stop is swallowed, boostCount stays at 1, and the flash probably stays on past respawn. Ignoring every event while dead only makes sense for starts, because a start for a dead player shouldn't light anything up. A stop always has to undo a start that was already counted.

So I'll narrow the dead check so it applies only when started is true, and update the comment to match. I could instead reset boostCount on death or respawn, but that needs a separate hook, and a stop arriving later could then push the count below zero. Keeping the start/stop pairing is simpler. For the test, I'll drink an energy drink, wait, kill the player, let them respawn, and then assert that BoostFlashMonitor's Image is disabled.